The Sello data-access code builds its SQL "IN (...)" lists by calling the id-joining helper as an extension method on the id collections. As shared helpers move into the common ModelSTD utilities, these extension-style calls are no longer clearly tied to one implementation. Which helper gets picked depends on the using directives and referenced assemblies, and a duplicate can make the call ambiguous or bind it to the wrong place. Each IN-list construction should point at the shared ModelSTD joining helper explicitly. The generated SQL must stay exactly as it is today.

Today this class builds several filters by appending " AND p.pc_Id IN (...)", "tr.tr_InitDocId IN (...)", the final-document match, the sending-list lookup and the "eca_ItemId IN (...)" attribute query. Each one calls ZlaczKlauzuleIN() as an extension method on the collection: idPaczek, idDokWstepnego, idDokKoncowego, sendingListId.ToList(), parametry.ZDokumentamiWstepnymiOId and idTowarow. The compiler picks the method through whatever extension classes are in scope. That is the weak point while common helpers are being moved into DorvaTor.ModelSTD.UTILS. If an older copy and the shared one are both visible, the call is ambiguous, or it silently binds to whichever copy the usings bring in.

My fix is to call DorvaTor.ModelSTD.UTILS.Laczenie.ZlaczKlauzuleIN(collection) by its full name at every site. Another option is to adjust using directives so only one extension class is visible. That is fragile: it hangs on per-file imports, and the next helper added to either namespace could break it again. I am doing the same for the string helpers elsewhere, moving UsunSpacje, Porownaj, Standaryzuj and OczyscTelefon to static calls on DorvaTor.ModelSTD.UTILS.StringUtilsStd. ListaSymboli on item lists becomes a static call on DorvaTor.SELLO.MODEL.SymboleTowarowSello. Keeping the whole migration in one style makes it easy to review.

An extension method is only a static method with the receiver as its first argument, so calling it directly should not change behaviour. A null receiver still reaches the helper as null, just as before. The guards around these calls stay as they are: the idPaczek, idDokWstepnego and idDokKoncowego sites are already inside a null-and-Any() check. The ZDokumentamiWstepnymiOId branch checks only Any(), and its comment says that property must not be null. I am not changing that assumption here. One thing to check is overload resolution. If Laczenie offers more than one ZlaczKlauzuleIN overload, the argument types here (enumerables of ids, and a List from sendingListId.ToList()) must still reach the same overload the extension syntax reached. It is worth a quick look at the declared types.

Other extension calls in the touched files are out of scope. ZlaczStringi in the UPS reference builder, for example, stays as an extension call. I should also go back over the class and confirm that no ZlaczKlauzuleIN call is left in extension form, so the old helper can go away cleanly later.

For tests, I would pin down the exact SQL text produced for a few id sets: a single id, several ids, and, if the ids are strings, values that need quoting. The text should match what the previous call produced. The paths that skip the IN clause on an empty collection should still produce no IN clause at all. A build-level check matters most, though: the project should compile without ambiguity errors once the shared utilities are referenced.